The UI item class stores the item's post-reinforcement level in a field spelled `m_affer`, a misspelling of "after". It reads badly next to `m_before` and makes the reinforcement-difference logic harder to follow. Rename it so the code reads clearly, with no change in behaviour.

The class keeps two integers, `m_before` and `m_affer`. The item-data setter assigns `value.pReinforce` into `m_affer`, and a getter returns `m_affer - m_before` as the change in reinforcement level. The logic is fine. The only problem is the typo in the field name, which hides that it is the "after" counterpart of `m_before`. The right fix is a straight rename to `m_after` at the declaration and at both uses, the getter and the setter. Keeping the bad name and adding a comment would leave the confusion in place. Adding a second correctly named field would only duplicate state.

The field is private, so the rename should stay inside this class. Still, I'll search the project for `m_affer` in case reflection or serialization depends on the name, and also for the same typo in sibling UI classes, even though only this file is changing. The default value of 0 stays. A test only needs to confirm that the difference getter still returns the new reinforce value minus the old one after setting item data.